The collision manifold still carries a CIRCLES/FACE_A/FACE_B classification, and its copy constructor does its own allocation and copying. Nothing in the project is expected to rely on either. The goal is to drop this unused surface so the class is smaller and easier to follow.

Right now Manifold declares a nested ManifoldType enum and a public type field, documented as telling readers how localPoint, localNormal and the points' localPoint should be read. The set method copies type along with the points, localPoint, localNormal and pointCount. The Manifold(Manifold other) constructor allocates two ManifoldPoint entries and two Vec2 fields, then calls set(other). I am removing the enum and the field, and taking the type copy out of set. The remaining copying in set stays as it is. This sits alongside trimming unused Vec2 helpers such as addLocal, negate, normalize and ToString.

The copy constructor is the delicate part. Once its body is empty, it no longer allocates points, localPoint or localNormal and no longer copies anything. A later call to set on such an instance would then fail when it reaches those fields. Before going ahead, I need to confirm that nothing constructs a Manifold through this overload and nothing reads or writes type. Any test should check that set still copies the points, localPoint, localNormal and pointCount correctly.